The scrollbar change handler in the data drawer workflow takes a parameter with the placeholder name `arg0`. That name says nothing about what the value is, which makes the handler harder to read and maintain. It should get a descriptive name, and the behaviour should stay exactly as it is.

`scrollvalueChanged` receives the normalised scrollbar value as `arg0`. It returns early when that value equals `scroll_readvalue`, which is how it skips the change that ScrollPanel causes when it writes `panelScrollbar.value`. Otherwise it stores the value and sets `scroll_destnate2` to the value times `Scrollable`. The comments already explain that this is a normalised value turned into a pixel offset, but the parameter name hides it. Renaming it to `scrollValue` makes the three uses read naturally.

This is only a rename of a parameter local to the method, so callers and listener registrations are unaffected. Listeners are bound by delegate, not by parameter name, and C# named-argument calls to this private method would be the only concern. Those are unlikely, but I'll search to confirm. I'll leave the other odd names, such as `scroll_destnate2`, alone to keep the change narrow. No new test is needed. Existing scroll behaviour should be unchanged, including the equality short-circuit.